The total production size issued to a production order is computed by two copies of the same SQL: one for the whole order and one per process. They can drift apart. There should be a single definition of "issued to the order", and the whole-order total should stay exactly as it is today.

GetRemainingProdQty builds its own query. It sums H2.fProdSize from tCore_Header_2 joined to tCore_Header for the order, limited to voucher families 6656 and 6912 (0x1A00 and 0x1B00) that are not cancelled. GetRemainingProdQtyProcessWise runs nearly the same query with an added filter, (@p1 = 0 or H2.iProcessId = @p1). The two differ only in that filter and in the suffix helper they use: FConvert.GetSuffix in one, Sfx in the other. If someone changes the voucher families or the cancel rule in one place, the other silently stays behind.

I'll pull the process-wise query into one private static helper that takes a process id, and have GetRemainingProdQty call it with 0. When the process id is 0, the @p1 = 0 branch holds, so the filter drops out and the result matches the old query. The helper is private, so the two methods probably belong to one partial class, and that needs a check. I also need to confirm that Sfx and FConvert.GetSuffix give the same table suffix. iVoucherType was unused before and stays unused. A test should check that the whole-order total equals the sum across processes, that cancelled vouchers are excluded, and that vouchers from other families are ignored.